The transaction entry-mode values have been renamed: chip is now ContactIcc, contactless is ContactlessIcc, and the old ManualInput is folded into Keyed. This pipeline still uses the old names, so it no longer lines up with the shared model. It should keep the same behaviour under the new names. VX805 chip entries must still resume EMV, and keyed entries must still skip the pad reset after card removal.

Two places here depend on the entry mode. SetEmvTDataToResumeEmvAsync only acts for a VX805 with chip entry, which it currently checks as TransactionDataEntryModeDto.Chip. The card-removal branch calls ResetAsync unless the entry was Keyed or ManualInput, with WaitForCardToBeRemoved forcing the reset anyway. The shared enum now names contact chip ContactIcc, and manual entry is probably covered by Keyed. The other pipeline operations and validators are moving to ContactIcc, ContactlessIcc and Keyed as well. Keeping old aliases in the enum would leave two spellings of one mode around, so I'll map each use onto the new member.

For the VX805 check, Chip maps directly to ContactIcc. In the removal condition, ManualInput becomes Keyed, so both comparisons test Keyed. That is redundant but gives the same result as a single check, and it could later be collapsed. Tests should cover four cases. A VX805 with ContactIcc triggers the EMV resume call, and another pad type or entry mode does not. A keyed entry skips the reset unless WaitForCardToBeRemoved is set. Any non-keyed entry always resets.